On the LPU contract card, the services table needs to behave like the one in the LPU manager's card. Double-clicking a service should open its edit form, and adding a service should open the same form with usable price and LPU-price fields, so the new service can be saved. Without working fields, contract staff cannot maintain LPU prices from the contract. The movements list opened from a sub-contract should also let users change a movement and delete one through the module's usual modify and delete commands, and those changes must persist.

I start with the LPU services. `LpuContractorServiceEditForm` is declared as a bare subclass of `DictionaryForm` with no constructor of its own. It is registered for `IDES.LPU_SERVICE` and `IDES.LPU_CONTRACTOR_SERVICE`, and the `tblServices` table on `LpuContractForm` opens it for both double-click and add. My guess is that a `DictionaryForm` given no field names builds no editors at all. That would explain why the service form opens but there is nothing to edit, and why a new service cannot get its price or its price list.

The fix belongs in that form, not in the contract card. I will give the form a constructor that passes the service fields to the base: Code, Name, Price, ExtraSum, MedicalService and LpuPrice. Putting it there fixes the LPU manager's card and the contract card together, since both use the same presenter. I could instead add editors by hand in the contract card, but that would split one entity's editing across two places. I expect the base to name its editors after the fields, so that Price becomes `PriceBox` and LpuPrice becomes `LpuPriceBox`. I still need to check that naming convention before I rely on it in a test.

The first test creates an LPU with a licence date in the future, a price list, one service priced at 800 and a contract. It then goes through the main menu: `JurContractClientModule`, then "Договора ЛПУ", then selecting the first tree node, then Open. That path reaches the card the way a user would. It double-clicks the first grid cell through `OnCellDoubleClick` and checks that the edit form comes up. Next it presses AddButton, sets the price to "950", links the form to the existing price list and saves. After clearing `DataStore.Current`, it reloads from storage and expects the stored prices to be exactly 800 and 950. That shows the first service is unchanged and the second one was really written. The LPU price must be set, because a service with no price list would probably not appear under the contract's LPU.

The second concern is the movements list that `btnMovements` opens on `ContractSubjectUnitForm`. An earlier test already shows it lists movements where the unit is either the initial or the target unit. What has not been tested is whether the list's COMMAND_MODIFY and COMMAND_DELETE act on the row the user selected. They could instead fall back to some default that ignores the sub-contract context. I still need to look at how that list is built, to see whether it carries the module's commands and a presenter for `IDES.CONTRACT_PROGRAM_MOVEMENT`.

For that test I will create one unit with two movements: one where the unit is the initial unit, with reason "Перевод", and one where it is the target. I hook `ClientApplication.Choosing` to drive the list. I give the grid a `BindingContext` so that setting the current cell works off-screen. I select row 0, modify it through `ContractProgramMovementForm` by changing `ReasonTextBox` to "Возврат", and save. Then I select row 1 and delete it. The test depends on the row order, so it assumes the list shows the movement where the unit is initial before the one where it is target. I should confirm that ordering rather than rely on insertion order by luck.

After the store is reset, exactly one movement must remain. It must have the key of the changed movement and the reason "Возврат". That proves the edit was saved and the delete removed the selected row and not the other one. A related change registers `SchetGroupForm` as the presenter for `IDES.SCHET_GROUP`, so groups can be added from the SetSchetGroup chooser, and its own test covers that part.